A block linked to a model file saved in other units is pushed into the document at the wrong size, because its geometry is not converted. Pushing a linked block definition should bring its objects in at the active document's units, so that geometry in metres arrives correctly scaled.

When a Define Linked Block definition is pushed with Push Block Definitions, the linked file's objects probably keep their raw coordinates. Nothing appears to account for the linked file's ModelUnitSystem. A tank.3dm drawn in metres then lands as a tiny block in a document that is probably in millimetres, such as the Furniture model. The fix should apply the scale factor between the linked file's unit system and the document's unit system to the geometry when the definition is built. Placing the instance with a scaling transform would not be enough, because the stored definition would still hold the wrong coordinates. Files with no unit system, or with the same units as the document, must keep a factor of one so existing linked-block tests still pass. The scaling has to cover all three axes, not only the plan.

The test writes a linked model whose header sets ModelUnitSystem to Meters and which holds one named point at (2, 0, 0.5). It pushes the block into the Furniture document. It then checks that the definition is still reported as Linked to that path with Active layers, and that the point appears at 2000,0,500 with its name valve kept. That pins both the factor and the Z component.